Under Mono, the detail grid on the account receivable screen loses its column styles when the form binds it to the receivable detail rows. The headers and column layout we set up disappear, so the grid shows raw columns. The receivable screen should keep its styled detail columns on Mono, the same as on .NET.

Right now the form binds gdDetail in two steps. It assigns DataSource to dsAccountReceive, then DataMember to "AccountReceivableMaster.AccountReceive". On Mono the DataGrid reacts to the new source on its own and clears the column styles, so by the time the member is set, the table styles' column layout is already gone. The fix is SetDataBinding with the dataset and the relation path, because it sets both at once and the grid never sees the source without its member. I could try re-applying the styles after binding, but that fights the grid rather than avoiding the reset.

The payable, delivery order and quotation screens bind their detail grids the same two-step way, so they get the same change and the same comment. A test should open the receivable screen through MainForm under Mono and check that the detail grid still has its column styles, then type into a line and confirm the value lands in the row.